The image download form gives no way to tell it to use the post's own publication date and time. Users who want the timing taken from the post have no control for that in the details panel; the date comes only from the separate date fields. A checkbox captioned "Yayın Tarihini Kullan" should appear in the details panel so users can opt in. Changing the mode radio should also update the send-time handling, so that the timing settings stay consistent with the chosen mode.

The form's designer code lays out a details panel group holding the website, note, clear and add-tags items, sized 315 by 72. Nothing in it lets the user ask for the post's publication date. The date used elsewhere is built from text boxes and an editor value, with seconds always zero. Separately, the mode radio's EditValueChanged is wired to OnModeChanged, so picking a mode never reaches the send-time logic that decides how timing behaves.

I will declare a DevExpress CheckEdit with the caption "Yayın Tarihini Kullan", add it to the layout control's Controls, and wrap it in a new LayoutControlItem. That item goes at Point(0, 48) in detailsPanelGroup with its text hidden, because the checkbox caption already labels it. I could have added a new radio option to the mode radio instead. A checkbox is clearer, since using the post date is a yes-or-no choice layered on top of the mode, not a mode of its own. I am also rewiring modeRadio.EditValueChanged to gonderimZamani_EditValueChanged so mode changes go through the send-time handler.

Several pieces need a look. gonderimZamani_EditValueChanged has to exist in the code-behind, or the build breaks. The field declaration for the checkbox sits in the other partial, and the layout item probably needs one beside it. Unlike the neighbouring editors, the checkbox gets no StyleController, TabIndex or size. The layout item gets no Name or Size either. The fixed 315 by 72 group size and the y=48 location could collide with an existing item, so the layout should be checked in the designer. If InitializeComponent calls BeginInit and EndInit on editor Properties and on layout items, the new controls should join that list too. Finally, the code that builds the post's date has to read the checkbox and skip the manual date fields when it is checked.

A test should confirm that the checkbox starts unchecked and appears in the details panel. It should also show that changing the mode radio invokes the send-time handler rather than the old mode handler. Lastly, when the checkbox is checked, the post's publication date should win over the composed date from the text fields; when unchecked, behaviour should be unchanged.